Floating labels made by UIShowLable.CreateLable always show the style template's begin and end colours. The bcolor and ecolor the caller passes are ignored, so callers cannot tint a popup such as "+5". The passed-in colours should be the ones the label uses.

Today CreateLable copies effectColor, EffectPix, bColor and eColor from LabelStyle onto the new label. Its bcolor and ecolor parameters go unused for the gradient colours. The existing settings test passes Color.white for both, which probably matches or hides the template values, so the bug never surfaced. The fix is to assign the bcolor and ecolor arguments to lable.bColor and lable.eColor. The other style fields should keep coming from LabelStyle, because those are template concerns and not per-call choices. I am not adding an overload or an optional "use style" path. The signature already asks for the colours, and callers expect them to be honoured.

Other callers that pass arbitrary colours, expecting the style's colours, would now change appearance. They still need a look. The test should use two distinct, non-white colours, here red and blue. It should assert that the label's bColor and eColor equal exactly those values. The existing text and movement checks stay as they are.